A toggle that the scene builder creates as a new object gets a "Label" text, but that text is left empty. So a toggle such as the privacy-policy tick on the badge screen shows no words. Toggles should say what they tick, in the chosen language, wherever the shipped localization has a label for them.

Right now Label adds a TextMeshProUGUI child named "Label" to the toggle. It then adds every substitute component that requires a text, which includes the localizer. Nothing ever sets the text, so the localizer has nothing to resolve. A localizer with no id takes its text as the id, so the simplest fix is to put the id into the text and let the existing localization do the work. That is better than writing in English words, which would break when the language changes. The id is "tgl." plus the toggle's name with a leading "toggle" removed (ordinal comparison). A name without that prefix is used whole.

Some toggles are labelled by the program, and those have no entry. Setting a bare id on them would show the raw id, so I only set it when localization.tsv has that id. I read the id set once, lazily, taking the first tab-separated column of each row. Rows may end in '\r', but only the last column would carry it. A test should check that BadgeScreen/togglePolicy/Label reads "I accept the privacy policy".